Two things are wrong here. Turning on double display in the think-info view has no effect, because the setter always stores false. Adding branches from selected rows can also crash when a selected row index is past the end of the current think items. The property should keep the value it is given, and branch-adding should skip rows that have no matching item.

The DispDouble property's setter assigns false to this.dispDouble no matter what the caller passes. Any attempt to enable double display is therefore silently dropped. The fix is to store value. I still need to check the callers of the property, and anything that redraws when it changes, to confirm that enabling it now behaves as expected.

The branch-adding path loops over info_control.ListView.SelectedIndices and indexes think_info.Items[i] directly. The list view's rows and the think info's items can get out of step. For example, the view may still show rows from an earlier, larger set while the current items hold fewer. In that case the index is past the end and throws. I'll guard each index with i < think_info.Items.Count and skip the rows that don't map to an item. Stopping on the first stale row would be wrong, because a valid selection should still add its branches. Clearing the rows on reset in the sibling consider control and null-checking MoveDataList there fit the same concern. A test should select a row, shrink the items, and check that adding branches neither throws nor changes the notation beyond the valid rows.